In the player update code, sprite data slot 3 is read into a local named `add_spr`. That name suggests a sprite increment, but the value is only used as a counter to pace animation frames. The local should be renamed to match what it does, so the timing logic reads clearly. Behaviour must not change.

Right now `add_spr` holds `core.getSpriteData(playernum, 3)`. Its only uses are the frame-stepping checks: `add_spr % 10 == 0` in one animation branch, which sets `spr_num = 1 + (int)act_count`, and `add_spr % 5 == 0` in another, which sets `spr_num = 13 + (int)act_count`. When the check passes, `act_count` goes up by one. So the value is a tick counter, and `add_spr` misleads anyone reading these branches. Renaming it to `count` matches how it is used, next to `act_count`. I'm not renaming `act_count` or changing the data slot, so nothing else moves.

This is purely a rename inside the method, with no change in behaviour. I still need to check the rest of the method for any other reference to `add_spr`, or for an existing local already called `count` that would clash. A write-back to slot 3 would also have to use the new name. No new test is needed beyond the build succeeding and the animation cadence staying the same.